The list of posts shown for an item currently loads results by the item's category name, so it fills with posts that only share a category instead of posts with looks like that item. It should ask for posts similar to the specific item. Cell binding and opening a tapped post should keep working against the current post model and navigator.

Right now FetchFun calls apiFeed.RequestMoreForSimilarItemPosts with _item.baseItem.categoryName. That means the item's identity is never sent, and every item in a category gets the same feed. The sibling list has the same flaw through _item.categoryType. I want to use the Highrise.Network.Feed.RequestMoreForSimilarItemPosts overload that takes the whole item. It serializes the item into a GetPostsWithItemRequest in similar-looks mode, returns at most count posts, and marks Last when the server has no more. I'll keep 10 as the page size here and leave the empty-page handling of (null, true) unchanged.

The cell binding also has to follow the post model, so p.creator?.name becomes p.Author?.Name and p.imageUrl becomes p.ThumbnailUrl. Taps should push through UINavigator.Instance instead of the injected _navigator. The sibling screen needs the same edits. A test should check that the request carries the item and not just its category, and that an empty response ends paging.